Toast severity values need to use the renamed levels across the UI. Plain confirmations such as "saved CAD as .hsf files" should be published at the notification level, in place of the retired info name. This keeps the toast styling and handling consistent after the severity vocabulary changes.

The command's Do method saves the graphical CAD entities as scene objects. It then publishes a ShowToastPayload carrying the results-summary title and the saved-as-hsf message, with ToastSeverity.Info. The ToastSeverity vocabulary is being renamed: Info becomes Notification, and InProgress in the instrument status path becomes Status. Other enums move the same way, for example ScanMode.ScanModeInactive becoming Available. I am not adding a compatibility alias that maps the old names onto the new ones, because that would leave two names for the same level. So every publisher that still says Info has to move to Notification.

For this command the change is a one-word swap. Title, message and publishing through the aggregator stay as they are. The same edit is needed in the refresh, recompute, projection-plane, export, garbage-collection and toast payload classes. The untouched callers still need a project-wide search for leftover Info references. A test should check that this command publishes exactly one toast with Notification severity and the expected strings.